Two nested helper classes are referenced all over the FTLib import and conversion code under names that say nothing about their purpose. One is the per-connector data block reached through a connector's `_f39a5_` field. The other is the MO relationship record reached through a component's `_f394c_` field. Anyone reading the component-setup logic cannot tell what is being created without jumping to the class definitions. These classes should have descriptive names everywhere they are used, including the tests. The aim is to make the import code easier to read and maintain without changing behaviour.

In this file the setup logic assigns fresh helper objects in several places. A connector gets a new `FTConnector._c1c0_` when it has none yet, or when it is an ElectricLabel or ElectricSinglePole that needs a target type. The type strings are values such as "universal-interface-target", "electric-plug", "solenoid-valve-coil-target", "controller-interface-target" and "motor-interface-target". A component gets a new `FTComponent._c1b0_` whenever the doctype carries a non-empty `_f526_`, and that value is copied into it. The code works; the trouble is that neither type name tells the reader what it holds.

The connector class keeps a type string, a description, an editable flag, technology codes and a sort index, and it has a shallow `Clone`. Calling it `ConnectorData` describes it. The component's `_f394c_` object holds the MO class string `_f526_`, so `MORelationship` fits. I am renaming the type declarations themselves rather than adding aliases or wrapper types. A `using` alias would still leave the cryptic names visible in the definition and in every other file. A rename is a single, mechanical change that the compiler fully checks.

I am keeping the field names for now: `_f39a5_`, `_f154a_`, `_f526_`, `_f394c_`, `_f3986_` and the others. Renaming fields touches far more code and carries more risk. It would also mix two concerns in one step. Serialization may depend on some of these names, which needs a look before anyone renames them. Type names are unlikely to matter there unless something serializes by type name through reflection, and that is worth checking.

The rename has to reach every reference. That includes the class declaration and its `Clone` signature and cast, and the other converter files that build `ConnectorData` and `MORelationship` instances. In one of those files a duplicated assignment creates the connector data twice in a row. That is harmless, and I am leaving the behaviour as it is. While I am in there I am also giving two other component helpers clearer names: `DkiAttributes` for the `DKI` object, and `ModelParameters` for the outer class used in the `mod_map` dictionary type. The nested `_c1af_` keeps its name for now. After the edits, a search for `_c1c0_` and `_c1b0_` should come back empty.

A green build is the main check, since any missed reference fails to compile. The existing test helper builds a component with an MO class and connectors of given types. It needs updating to the new names, and it should then pass unchanged. That confirms object initializers still set `_f526_` and `_f154a_` as before. The tests should pin down that the import paths still produce connectors whose data carries the expected target type strings. They should also pin down that components still carry their MO class, which shows the rename changes no behaviour.